The end-to-end prompt tests drive a real request over the pipe and answer the window that comes up, but several request kinds have no such test. There is none for a linked set of fields in its own window, a terminal edit in its window, a lock request from an agent, or a password that the rules block. The host in these tests is also built with no lock handler. A set reply probably cannot be read back on the client side either. These paths should be covered the way the app really runs them, so a regression in any of them fails a test.

Today every test goes through AskAsync. It waits up to 100 × 50 ms for _host.Serving. It then starts the agent side in Task.Run, which connects an ApproverClient, attaches as "tester", exchanges the request and returns the raw answer. Meanwhile AnswerAsync waits for the prompt window and answers it through its view model, and only afterwards is the reply decoded. That shape assumes every request produces a window. The SessionHost is also constructed with null where the lock handler goes, so an agent's LockRequest has nothing behind it in this fixture.

Two of the cases I want never show a window: the lock, and a password the rules refuse outright. So I am splitting the agent side out into SendAsync. It does the wait for Serving, the connect, the attach, the exchange and the decode, and it returns the decoded reply. AskAsync then becomes "run SendAsync off the UI thread, answer the window, return both". I prefer that to a flag on AskAsync that skips AnswerAsync. The windowless tests then read as what they are, and the prompt tests keep their current shape.

For the lock I am giving the host AppAuthority.RequestLock(_session, UiThread.Post) instead of null. The test then exercises the same posting to the UI thread the app uses, not a stub. Because the lock is posted, the reply can arrive before the session is actually locked. The test polls _session.Unlocked up to 100 × 50 ms inside Headless.RunAsync, so the UI thread gets to run the posted work. It then asserts both that LockReply.Locked is true and that _session.Unlocked is null.

For the blocked password the test waits for Serving first. It then calls _host.ChangeRules("every agent", ...) with FieldCategory.Password set to CategoryRule.Block, and asserts Changed so a silently ignored rule change cannot make the test pass. Then it sends a CredentialRequest for Work/GitHub. I compare the decision, the method and the value together against Denied, Blocked and null. No AnswerAsync is involved, so if a window did come up the exchange would hang until the 30-second cancellation and the test would fail there.

The set test sends two items, Work/GitHub and Old, both "password". In the window it checks that the SetApprovalViewModel has two fields before allowing. After that it asserts SetApprovalWindow, Granted, and the values ["work-pw", "x"] in request order. For this to decode at all, ApproverProtocol's reply switch needs a "set" case that deserializes SetReply with its Options, since SendAsync decodes the reply with ApproverProtocol.TryDecode. That protocol case has to land alongside the test. The edit test sends an EditRequest of SetPassword on "Old" with NewSecret.Of("new-pw"), allows it in TerminalEditWindow, and checks both Granted and that the vault entry's password actually changed.

The file's header comment should also say that a lock is posted to the UI thread as the app's own, and that a blocked password kind is refused with no window. The new tests need the Notifications, Agents and Editing namespaces. The existing tests keep calling AskAsync with the same signature and still get back the window name and reply, so they should need no edits. I'll still run them to be sure the split kept the sending off the UI thread.